The access-token refresh test ages the sign-in cookie through a separate static helper. It builds two throwaway HTTP contexts and writes the cookie back with its own path and Secure settings. This sits apart from the steps it serves, so the test is harder to follow than it should be. The test suite as a whole is moving toward tests that state their setup and checks directly rather than going through shared helpers. The refresh test should read top to bottom and still prove that an expired saved token is refreshed for the same subject.

Today the test fetches a token twice, checks that the second call returns the same string, then calls Expire. That method reads the options for the "Cookies" scheme and loads the cookie header from the CookieContainer into one DefaultHttpContext. It unprotects the ticket and sets "expires_at" to a minute in the past and ExpiresUtc to a minute ahead. It then protects the ticket again and appends it on a second DefaultHttpContext with Path "/" and Secure true, and copies every Set-Cookie header back into the container. The doc comment explains the intent, but the reader has to jump to the bottom of the class to see what "expire" means for this test.

I want those steps in the test body itself, with a short comment that keeps the meaning of the old doc comment. One DefaultHttpContext is enough. The request cookie header and the response Set-Cookie headers are separate collections, so reading and writing on the same context does not collide. I also want to drop the explicit Path and Secure options and pass a plain CookieOptions. A Secure cookie is probably withheld by the container when the base address is plain http. Without a path, the container probably defaults it from the base address, which should match the cookie it replaces. That default still needs a look. The loop over all Set-Cookie values stays, because the cookie manager may split a large ticket into chunks.

Elsewhere the suite drops ExampleHostFixture.ConsoleOf and asserts on data in place of captured console lines, so this fits that direction. The test should still pin down three things. The first token has subject "1". A repeat call returns the same token. After the ticket is aged, the next call returns a different token, still for subject "1".